The greeting label at the top of the main form, which reads "Привет, Андрей, как твоё состояние?", still carries the designer default name label1. Every other control on the form has a name that says what it is, such as btn_Well, btn_Good and cb_OpenEnglishTexts. Code that refers to the label, including its double-click handler and the UI tests that look controls up by name, is harder to read because of this. The label should get a descriptive name in line with the rest of the form, with no change to how it looks or behaves.

Right now the designer code creates a Label named label1. It sets a 35-point Microsoft Sans Serif font, places it at (499, 9) with size 851×54 and TabIndex 0, and gives it the greeting text. Its DoubleClick event is wired to label1_DoubleClick. In the form's code-behind that handler makes cb_thats_checking visible, so double-clicking the greeting is how the hidden check box gets revealed. The field name, the Name property string, the handler and the Controls.Add call all use the label1 identifier.

The form already uses lowercase type prefixes: btn_ for buttons and cb_ for check boxes. I'll follow that and rename the label to lbl_greeting. I'm doing the rename by hand across the designer file, not by adding a wrapper or an alias. Anything else would leave two names for one control. The Name string matters as much as the field, because the tests find controls by that string at runtime. If the field were renamed and Name still said "label1", the code would compile but the lookups would break. Every other property stays exactly the same, so the form looks identical.

The handler also gets renamed to lbl_greeting_DoubleClick. This keeps the designer's naming pattern intact, so a later regeneration from the designer won't create a second, orphaned handler. The code-behind method and the EventHandler wiring in InitializeComponent must change together, or the build fails. Beyond that, I still need to search the project for any other use of label1, whether in code or as a string, and update it.

The tests in the test project look up Find<Label>(form, "label1") in two places. One asserts the greeting text. The other invokes OnDoubleClick through reflection and then checks that cb_thats_checking becomes visible. Both should switch to "lbl_greeting". Once updated, they check that the control is found under its new name and that the text is unchanged. They also check that the double-click still reaches the renamed handler and shows the check box. That last check catches a broken event hookup, which a compile alone would not.